The camera setup and reset methods in CameraController each read the main camera's local position into a temporary and then overwrite it before using it. This reads as if the old value matters when it does not. Simplify these methods to make the intent obvious, with no change in behaviour.

In the setup method and in CharacterPanelRoleResetCamera, I copy MainCamera.transform.localPosition into v. I then reassign v to a fresh Vector3 and write v back. The first read is dead. Nothing from the current position survives, so the camera always ends up at (-44.7, 0.072, -2) or (0, 0.072, -2). A reader could easily assume only x is being changed and y and z are preserved. The existing comment in the reset method hints at that, yet the code actually hard-codes all three.

I could instead keep v and change only v.x, which would match that reading. But that would change behaviour if y or z ever drift, and I want a pure cleanup. So I assign the new Vector3 directly to localPosition. The result is identical, and I keep the comment. The final positions are what any check should pin down. The similar tidy-up in PanelHistoryLst, where the last history entry is now returned directly, is the same kind of change.